After a user logs out and logs back in within the same app session, every change to guests, wishes, tables and the other watched collections arrives twice. Each change should be published exactly once, however many times someone logs in during the service's lifetime.

Right now RegisterListeners attaches a snapshot listener to Guests, Wishes, Tables and the other collections on every call, and each listener forwards changes through HandleDocumentChange as events. It probably runs as part of the login flow. A second login attaches a second listener to each collection, and every change is then published twice. Nothing ever detaches the first set. The fix I'm going with is a private _listenersRegistered flag. The first call sets it and registers the listeners, and later calls return early, so registration happens once for the service's lifetime. The other route would be to keep the listener registrations and remove them on logout, then add them again on login. That needs teardown code I would have to check against how AddSnapshotListener reports its registration, so the flag is simpler.

There is an edge case. If the collection references such as Guests or Wishes are rebuilt on a later login, the old listeners would keep watching the old references. I need to check where those are assigned. A test should log in, log out and log in again, change a document once, and assert that exactly one matching event, for example GuestChangedEvent, is published.